The sound-variant helper scales a cached copy's volume through a parameter called `volume`. Callers such as the new Hooligan mutation want to pass that scale as a per-variant `jitter` value, by that name. The name should match how callers use it, with the resulting volume unchanged.

Today `Variant` looks up `key` in `Cache` and returns any hit. Otherwise it calls `find` and returns null for an empty or all-null source. It then copies the source, multiplies `Pitch` by `pitch` and `Volume` by the `volume` argument, and caches the copy. The multiplier is really a per-variant loudness factor, so I am renaming the parameter to `jitter`. New call sites can then pass it as a named argument, which probably means the mutation code being added alongside. The math stays exactly `source.Volume * jitter`, and the default stays 1.

Positional callers keep working. Any caller that wrote `volume:` will stop compiling, so I need to search the project and update those call sites. Because the cache is keyed only by `key`, a second call with a different `jitter` still returns the first copy. That behaviour is unchanged. A test should pin that `jitter` 0.5 halves the source volume and leaves pitch scaling as it was.